Several test classes each fill a form's number box in their own way. MasterReportJobsTest has a private SetValue helper, SalesJobsTest has its own Enter routine, and OrderMenuAndChangePriceTest calls CallByName inline to set "Value" on a control it finds by name. All three do the same thing, but each is copied separately. Any change to how a number box gets filled, or how a missing box is reported, then has to be made in every copy. The tests should share one way to fill a number box, so that every test file types into these boxes the same way.

Right now MasterReportJobsTest declares a private shared SetValue. It finds the named control anywhere under the form with Controls.Find(box, True), takes the first match, and sets its "Value" property late-bound through CallByName. Both partial parts of the class call it, on the main form and also inside the answers.Steps lambdas for search and dialog forms. OrderMenuAndChangePriceTest's PickGoods repeats the same CallByName line for GoodsCodeBox. SalesJobsTest's Enter does it as well, and then runs the handler through GetMethod with NonPublic and Instance flags.

The cause is simple: the helper is private to one class, so the other classes repeat its body. I'll drop SetValue from MasterReportJobsTest and use one shared SetBox(form, name, value) that keeps the same behavior: a deep find, the first match, and a late-bound set of Value. Invoke is already called by name from all these classes, so SetBox probably belongs next to it in whatever shared place holds Invoke. I still need to check where that is. Enter can then become SetBox followed by Invoke(f, handler). I could make Enter or SetValue public and call it across classes, but that ties unrelated test classes to each other. A neutral helper is cleaner.

The partial file that holds the tax, campaign and price-change tests must be switched from SetValue to SetBox in the same step, or it won't compile once SetValue is gone. Those call sites include the ones inside lambdas, like search's GoodsCodeBox and the dialog's OperandBox. The reopening assertion that reads BaseAmountBox still uses CallByName with CallType.Get. That is a read, not a fill, so it stays as it is.

Edge cases: the box may be nested inside a panel, which is why the recursive find matters. A name that doesn't exist should still fail loudly, the same way indexing (0) on an empty result does now. No new test is needed. The existing tests, such as the tax rate being stored as a fraction, the campaign price, the register service round-trip and the 1.1 price change, should pass unchanged and show that the shared helper behaves like the old copies.